Each merge downloads database files into a folder under the project's Temp directory, and a merge that is interrupted or fails leaves that folder behind. These leftovers pile up across sessions. A new merge should remove download folders that earlier merges left in Temp.

The merge flow probably creates a fresh folder under Temp for each run, named after a merges-temp prefix with a number and a per-database subfolder built from a BGId, and cleans up at most its own folder. Anything left by an earlier run that did not finish stays there indefinitely. BGId.ToString now returns the short base64 form, 22 characters, instead of the Guid form. Base64 can contain '/', which would split a folder name into nested directories, so any folder name built from an id has to swap '/' for '_'. The code that builds these names still needs checking for that.

I want to clear every stale merges-temp folder at the start of a merge, and not rely on each run tidying up after itself, since a crash skips that tidying. In the existing end-to-end merge test I will plant a folder under Temp named BGDatabaseMergesTemp1111 with a db_ subfolder made from a fresh id, with '/' replaced. The test then checks that, after the merge finishes with "Finished ok!" and the expected rows, the planted db_ subfolder no longer exists.